When I switch the app's language, the shelf picker in the main window keeps showing the current shelf's name in the old language, such as the default shelf's name, until I pick another shelf. It should show the new name right away.

On a language change, the handler refreshes the picker's items, calls SyncShelf, clears the browser rows and refreshes. Items.Refresh regenerates the dropdown entries, but the closed ComboBox's selection box keeps the text it rendered for the selected item. SyncShelf selects the same shelf again, so the selection does not change and that text is never redrawn. Clearing SelectedItem first and then letting SyncShelf select the shelf forces a real change, and the picker renders the new name. I prefer this to rebuilding the item source or replacing the picker's template.

Clearing the selection raises the picker's selection-changed event with nothing selected. I set _syncingShelf before clearing so the handler treats the event as a sync, not as the user switching shelves. I still need to check that SyncShelf, or the handler, resets the flag afterwards. Otherwise later user picks would be ignored. A test or manual check should confirm that after a language change the closed picker shows the translated name and the active shelf stays the same.